In GameController's initialization routine, the two loops over the components to initialize name their loop variable "itu", a name whose meaning is unclear. Rename it to something self-explanatory so the retry logic reads clearly, with behaviour left exactly as it is.

Right now GameController builds a toInitialize list, which includes OverlayController.Instance under some condition. It then walks the list twice with a loop variable called "itu". The first pass clears every IsInitialized flag so each attempt starts fresh. The second pass sets IsInitialized to true on the controller, calls Initialize on every component still reporting false, ANDs that component's flag into the controller's, and logs the type of anything not ready yet. "itu" doesn't say what it holds. Anyone reading the retry logic has to look back at the foreach type to understand it.

I'll rename it to "initializable" in both loops, to match the IInitializable interface. A shorter name like "component" could be confused with Unity's Component type, so I'm avoiding it. This is only a rename of a local variable, scoped to each foreach. Nothing outside these loops refers to it, the log message text stays the same, and no behaviour or test expectation changes.